When a file's download link was saved some time ago and has since stopped working, the portal does not return an error. It answers with its HTML page. The export should not write that page to disk under the file's name, and it should not treat the file as failed when the file still exists. It should end up with the real contents. The deal export test does not cover this case yet. We want it to prove that a stale link for one attachment still produces the correct photo, with the same saved count and the same single failure as before.

The export test builds the selection the page would send using the `Selection` helper. Today that helper always takes each file's `downloadUrl` straight from the get-files result, so every link it hands to `SaveAsync` is fresh. As a result, the test never exercises the situation users actually hit: a selection prepared earlier whose link for one file has expired. In that case the portal replies with an HTML page instead of the file, and the bytes could silently be saved as the attachment.

I want to keep the helper's default behaviour and let a single test override the link per file. I'll add an optional `urlOf` function that falls back to reading `downloadUrl`. That way the other callers stay untouched, and I don't need a second copy of the selection-building code. In the deal test I'll point the file with `fileId` 13 at `PortalUrl + "download/1300"`, a link the fake portal should answer with its HTML page. I still need to confirm that the fake portal serves HTML for that path, rather than a 404 or the real file. Otherwise the test would not be proving anything. I read `fileId` with `GetInt32` there because the get-files result probably gives it as a number, which is worth checking too.

The assertions should fix the outcome, not the mechanism. `failedFileIds` stays exactly ["99"] and `saved` stays 10, so the stale link must neither add a failure nor drop a file. "Фото склада.png" must contain "фото склада". The existing checks that no `*.part` files remain and that no saved file contains "<html>" then catch the case where the page itself gets written to disk.